The BIBFRAME link on the BIBFRAME window opens the XML tools dialog, but nothing checks that it preselects the "BIBFRAME2: to MARCXML" conversion. Nothing checks either that this conversion can read back RDF produced by the "BIBFRAME2: from MARC" conversion. A small MARC record should be able to go MARC → BIBFRAME RDF → MARCXML through that dialog and keep its 001, author and title. That round trip is what users depend on, and it needs a regression test.

The tests in this file drive the forms directly. They invoke private handlers through a Click helper and let MainWindowTests.Opened absorb any message boxes into messages. I want one more test on that pattern. It writes a mnemonic record with a 001 of bf1, a 100 for Reed, Ann, and a 245 for Harbour lights, and compiles it to binary MARC with mengine60.ReadMnemonic. Then it opens frmBibframe and fires lnkBibFrame_LinkClicked. I expect exactly one frmTools in Application.OpenForms, so I find it with Single() and dispose it in a using block so it doesn't leak into other tests.

The first assertion is on the preselection: lst_XML.SelectedItem should equal "BIBFRAME2: to MARCXML". After that I switch to "BIBFRAME2: from MARC", point txtSource and txtDest at the .mrc and an .rdf, and execute. For the return leg I set SelectedIndex to 7, which I expect lands on the to-MARCXML entry; that index is an assumption and still needs a check against the list order. Then I run from the .rdf to the XML file. Reading the XML back, I assert the 001 controlfield and the $a subfields. The expected $a values drop the trailing period and the " /" from the source, so the asserts require the conversion to strip that punctuation; the asserts pin that exact output and would catch a regression in it.